When a saved VAT declaration is loaded back into the edit form, the flag checkboxes P055, P056, P560, P058 and P540 always appear unticked, whatever was saved. They should reflect the stored values so users see and keep the correct declaration flags.

The load routine copies the numeric fields from _pk into their text boxes, for example P054 with its P062_Calculate handler detached and reattached around the assignment. It then sets P059 from P_59Specified and P_59 == 1. Between those two steps nothing ever sets the P055, P056, P560, P058 or P540 checkboxes, so they keep their default unchecked state. If the save path writes these flags back from the checkboxes, re-saving would probably wipe them, but that still needs a look.

These five properties appear to be string-valued rather than int-with-Specified like P_59. I'll tick each box only when the value equals "1". A null or any other value leaves it unticked, which matches the rule in the comment that a flag is set only when it is specified and equals 1. No handler detaching is needed because they are checkboxes, unless CheckedChanged handlers exist on them, which I should confirm. A test should load a declaration with each flag set to "1", and others null or "0", and assert the checkbox states.